When an ammo row has both a gold price and a crystal (treasure) price, the ammo buy panel shows the gold total while the item list shows the crystal price. The two screens disagree, so players see one cost in the list and another when they go to buy. The buy panel should show the same currency as the list.

Today `MonoWeaponAmmoBuyPanel.SetPanelInfo` checks `money_cost` first. If it is above zero, `lblCost` shows money_cost times buy_num; otherwise it shows treasure_cost times buy_num. The list gives treasure precedence, so a row priced in both currencies shows two different costs. The fix is to flip the precedence so treasure_cost wins when it is above zero, with money_cost as the fallback, matching the list. Rows with only one price behave as before. Changing the list to prefer gold would also make the screens agree, but the list is what players already see, so the panel should follow it.

In the test I take the 20005 ammo row, clone its `DataAdapter` so the shared config stays untouched, and set money_cost to "10". The existing assertions already drive this row through the buy flow, and it probably has a treasure price. After `SetPanelInfo`, `lblCost` should read "10". That only holds if the row's treasure total is 10, which I still need to check against the config. If the lookup went back to preferring gold, the label would show the gold total instead. The test needs the `CS.Codes.Config` using for `DataAdapter`.